The element writer overrides in the DrawingML main-schema classes name their parameters inconsistently and sometimes misleadingly. The TextWriter is called stream in one class, i in another and sourceWriter in a third. The WriteContext shows up as xsiType, properties or resources. The trailing boolean is called usePrefix, useDefaultGeneration or isNullable, and none of those says what the flag is for. Anyone reading or extending these writers has to work out each time what the arguments mean. The overrides should use one clear, uniform set of parameter names, and the output XML should not change in any way.

In this class the public overrides of WriteElement, WriteAttributes and WriteChildren take a TextWriter named stream, a WriteContext named xsiType or properties, and a bool named usePrefix. Each one forwards to WriteElementCore with the DrawingML 2006 main namespace, writes the thresh attribute straight through ElementBase.WriteValue, or, in the case of WriteChildren, does nothing. The names are wrong more than they are just odd. The context object is not an xsi type, and the bool is described as a prefix choice. The sibling classes use i, sourceWriter, resources, isNullable and useDefaultGeneration for the same slots, so the drift is across the whole family of classes and not local to this one.

I'll settle on writer, context and declareNamespaces, and apply them to every public override in each affected class. declareNamespaces is my reading of what the flag passed into WriteElementCore controls. I'll check that against the base method's own parameter name before committing to it, so the new name isn't just another guess.

Parameter names aren't part of override matching in C#, so renaming the overrides can't break the base contract. The one thing to watch is named arguments, so I need to check that no caller writes something like usePrefix: true. Here I'll leave the explicit IElementWriter implementations as they are; they only forward positionally, so it doesn't matter what their parameters are called. Behaviour has to stay identical. thresh is still written every time, even when hasThreshold is false, and the existing comment about that stays. WriteChildren stays empty.

The other classes in the schema get the same rename in their overrides: the path/adjust-handle class, the 3D shape-properties class and the color class. Their attribute conditions and child ordering stay exactly as they are. A test should write a few of these elements, including one with an unset threshold, and compare the output byte for byte with the output from before the rename.